The privacy consent keys ("advertising.toggle", "analytics.toggle", "marketing.toggle", "consentGiven") are typed out as raw string literals in many places. A single typo would quietly read the wrong preference and break consent gating. Each key should have one shared definition that all callers use.

Right now FullConsentGiven in ExtensionClasses reads the three toggle keys from PlayerPrefs as string literals and returns true only when all three are stored as 1. The same literals show up in GameController, PlayerPanelController, Puzzle, WheelOfFortuneController and AnalysisModel. There they serve as PlayerPrefs keys, as dictionary keys into m_toggleValues, and as FindToggleWithId ids. A missing key reads as 0, so a misspelled key would not fail. It would just act as "no consent", which is easy to miss. The fix is to give each key one named definition on GameConstants and point every caller at it.

The values have to stay byte-for-byte the same. Existing players' stored prefs must still be found, and the ids have to keep matching the toggle ids configured on the consent dialog, which probably live in editor data and still need a look. Other files that aren't in this set probably hold literals too and need checking. A test should confirm that each constant equals its old literal and that FullConsentGiven still needs all three toggles to be 1.